The takeoff-to-resource usage cache sometimes mixes up unrelated takeoffs. Its key is built by joining the system, project, type and takeoff ids with nothing between them, so system "A" and project "12" give the same key as system "A1" and project "2". A lookup can then return rows for the wrong takeoff. The cache also has robustness problems. Removing takeoffs fails if the cache was reset to null. Adding an assignment or resetting can race with other cache work. An aborted load leaves partial takeoff rows behind. Each takeoff needs its own cache entry, and these paths need to behave predictably.

Right now the takeoff cache key is built in three places with the same interpolation: UpdateTkoResourceCache, the lookup that takes takeoffSystemId, takeoffProjectId, takeoffType and tkoId, and RemoveTko. Each joins the four ids with no separator. The comment in UpdateTkoResourceCache already says that other id splits can produce the same key. When that happens, two distinct takeoffs share one list of UsedTkoSummary rows. A lookup for either returns both sets, and RemoveTko on one filters the other's list. That is the main defect.

I want a key that cannot be ambiguous whatever characters the ids contain. The obvious fix is a separator character, but ids are interpolated from arbitrary values and could contain it, so I would just be moving the collision. I could switch the dictionary to a tuple key, but the public lookup reassigns a string tkoId and the field's documented type is a string-keyed dictionary, so that reaches further than I want. Prefixing each part with its length and a colon, as in "1:A2:121:31:4", is unambiguous and keeps the string type. I'll put this in one private static helper, TkoKey, and call it from all three sites, so the add, lookup and remove paths cannot drift apart again. I'll update the field's summary to describe the new format. One edge case: a null id interpolates to an empty string, so null and "" both become "0:". I think that is acceptable, because they are indistinguishable in the current key as well.

RemoveTko reads _takeoffResourceCache without checking it. The method that records bridgeClosed sets both caches to null and leaves them to be rebuilt lazily, so a removal after a reset throws. When the cache is null there is nothing to remove, so I'll return early. I'll also do the whole loop under _syncRoot, because it reads and replaces list entries.

AddAssignmentToCache does several steps that are not atomic. It null-checks and creates both dictionaries, forces a full load through GetCurrentBridgeAssignmentSummary, then checks and adds into _bridgeAssignmentCache and appends takeoff rows. A reset in the middle can null the dictionaries between the check and the use. I'll wrap the body in lock (_syncRoot) and take the same lock around the two null assignments in the reset method. Monitor is reentrant, so calling GetCurrentBridgeAssignmentSummary under the lock is fine if it takes _syncRoot on the same thread. If it hands work to another thread that waits on the lock, it could deadlock, and that still needs a look. The lookup method is not getting a lock in this change, so readers can still race, and that is probably worth revisiting.

In the load loop, when the bridge closes or changes, the code returns without filling the assignment cache but leaves the takeoff rows it has already appended. The takeoff cache then describes a half-loaded bridge while the assignment cache does not. On that abort I'll replace _takeoffResourceCache with a fresh empty dictionary before returning, and change the comment from "stay" to "are dropped". This clears every row in the dictionary, not only the rows from this load. I assume the load starts from an empty cache, but I should confirm that.

Tests should cover several cases. Two takeoffs whose concatenated ids used to collide must get separate entries, and each lookup must return only its own rows. A lookup right after AddAssignmentToCache must find the rows, which proves the add and lookup keys match. RemoveTko after a reset must not throw, and it must filter only the named assignment's rows, which can still leave an empty list. An aborted load must leave the takeoff cache empty. If practical, concurrent add and reset calls should run without null-reference failures.